The shared common library that our document services build against now exposes its core types (identifiers, results, environment, application and role helpers) under the Symfonia.Common namespace rather than Lorvomex.Common. The signing executor's RegisterTask overloads, and other services and modules that take or return these types, still refer to the old namespace, so they no longer resolve against the current library. We want every reference moved to the new namespace with no change in behaviour, so that the solution builds again. Callers of RegisterTask should keep working exactly as before.

The signing executor imports Lorvomex.Common.Defs, yet each of its four public RegisterTask overloads also spells out Lorvomex.Common.Defs.IIdentifier in full. The three shorter overloads only fill in defaults: a null sign and/or SigningSelection.SignUseIntegratedBroker. They then pass everything to the full overload, which builds a CResult named "SignDocumentExecutor.RegisterTask". None of that logic depends on which namespace the identifier comes from. The only thing wrong is that the namespace is now Symfonia.Common.Defs, so the using directive and every fully qualified name have to point there.

I will keep the full qualifications as they are and change only their prefix. Dropping them in favour of the using directive is tempting, but IIdentifier might clash with a PrilaDex type of the same name, and I don't want to take that risk in a rename that touches many files. Type aliases, or a shim that keeps the old namespace alive, would only hide the move. Result-name strings and class names that contain "Lorvomex", such as the LorvomexAdministrationUser actions, stay as they are. They are labels and type names, not namespace references, so renaming them belongs in a separate change.

The same switch has to happen everywhere the old namespace is used. That includes the sign-and-send executor, ContractorShortListInfo, the listed-user actions (including FRoles under Common.Users) and the contacts module, where FCommonServer, FApplication and FEnvironment now come from Symfonia.Common. I still need to search for any remaining Lorvomex.Common references, including project references and config files. Tests are mostly a compile check. Beyond that, a test should confirm that a RegisterTask overload given a Symfonia identifier still forwards the defaulted sign and selection values to the full overload unchanged.